A very low saved volume plays at full loudness. When the saved music volume is set to something small like 0.1, the game boots with music at 0 dB instead of nearly silent. Low slider settings should be quiet, rising smoothly toward the quarter mark.

GameSettings.MapVolToDecibels uses vol*40-40 only when vol is at or above THRESHOLD. Its summary says the threshold is 0.25. Every other value falls into the else branch, which returns 0, and 0 dB is full volume on the mixer. So a player who drags the slider close to the bottom gets the loudest music. The summary says 0 maps to -80, so that case is probably handled before this branch, but I still need to confirm it stays -80. The fix is to have the else branch use the same formula, which gives -40 to -30 across that range, and to update the summary to match. Both branches then do the same thing, so I could drop the conditional entirely. I'm keeping the structure for now so this change only fixes the wrong value.

The test should go through the real load path. It saves 0.1 under SaveGameSystem.DATA_SAVED_MUSIC_VOL_SETTING, boots, and reads "MusicRootVol" from GlobalMixerLevels.amxGlobalMixer. It should assert that the read succeeds and that the value is -36 within three decimal places.